The HUD's health and ammo panels are built without the overlay material that the voice widgets use, so they do not get the same draw-on-top treatment. The voice speaker rows and head icons build their images and text their own way, so they drift from the HUD's look. For example, the speaker row background keeps the default tint instead of the translucent black the HUD panels use. I want every HUD and voice widget built the same way, with the same material handling, so they look the same and render reliably in front of the scene.

Right now VoiceOverlay has its own static Graphic<T> helper. It adds the component, turns off raycastTarget and applies the material when one exists. VoiceHeadIcons reaches into VoiceOverlay to use it. Hud has separate private helpers for images, sliced images and labels, and those take no material at all. So the health panel, ammo panel, their labels, numbers and scan-line overlays never get _mat. The voice code fills in sprite, slice type, font, size, style, alignment and colour by hand. The speaker row panel never has its colour set, so it stays untinted while the HUD panels are translucent black.

The fix is to make Hud the one place that builds overlay graphics. Graphic<T>, Img, ImgSliced and Label become internal static and take a Material. Hud passes its own _mat everywhere it builds panels. VoiceOverlay and VoiceHeadIcons call the same helpers, and VoiceOverlay's Graphic<T> goes away. I could have kept the helper in VoiceOverlay and pulled Hud toward it, but Hud already owns the fuller set of builders and the shared colours such as Hud.Yellow. The voice classes already depend on Hud for Rt and Stretch, so Hud is the natural owner.

Some behaviour shifts and needs checking. The row panel now uses the same translucent black as the HUD panels. The band bars start at Dim instead of the default tint, so I need to confirm the tick code still recolours them the same way. The row name used to set Hud.Yellow and both overflow modes explicitly. I have to check what Label sets for colour and overflow, and keep the name yellow and unclipped if Label does not. The head-icon mark keeps its sprite and yellow colour through Img. The material may be null, and the shared Graphic<T> must keep skipping assignment in that case.

Tests should show that every HUD and voice graphic has raycastTarget off and carries the material when one is given. They should also show that the health and ammo elements now use the overlay material. A visual check should confirm that speaker rows match the HUD panel tint, the scan lines still draw over the numbers, and the name text keeps its colour and does not clip.